The server timestamp written for date/time action parameters sent to the unit only resolves to whole seconds. Events that happen within the same second cannot be told apart or ordered. The timestamp should carry millisecond precision so downstream records keep finer timing.

When both dbType and dbDataType are non-zero, this branch records the current length of m_actionParamValStream as the parameter's valueOffset. It then formats a time string through Parser.ToUnit.ActionParam.DateTime_Format using TYPE_UNIT_SERVER_TIME.SERVER_DATETIMESEC, writes that string to the stream, and stores the written size in valueSize. The SEC selector is why precision stops at seconds. The enum already offers SERVER_DATETIMEMILI, so the simplest fix is to pass that selector instead and leave the formatting routine and its callers alone. I'd rather not add a separate millisecond path.

The resulting string is probably longer. Since valueSize comes from WriteMemoryStream's return value, the offset and size bookkeeping should still line up. I still need to check that the unit side and any fixed-width parsing accept the millisecond format for every dbType/dbDataType pair DateTime_Format handles. A test should confirm the written value includes milliseconds and that valueSize matches its length.